Following a paging link from a CmoAbs, MifidSubclass or Otcs search does not behave like the rest of the search calls. The first request for each of these searches is reported to our Exodus metrics, with its method name, path and any exception. Fetching the next page through the ResourceLink overload of CmoAbsSearchAsync, MifidSubclassSearchAsync or OtcsSearchAsync skips all of that. Paging for these three searches should be reported the same way as the first request, and each should have a single built definition, so that failures while paging show up in monitoring.

Right now the built ResourceLink overloads of CmoAbsSearchAsync, MifidSubclassSearchAsync and OtcsSearchAsync are hand-written members in another partial file of SearchContext. The CmoAbs one builds an absolute Uri from nextOrDeltaLink.Url and POSTs to it through ExecuteAsync with no body parameters, then casts the result to IDssEnumerable. None of them collects Exodus attributes, so a paging call leaves no metric trace. Instrumented versions of the same overloads also exist, but in a file of repeats that is kept out of the build. So the uninstrumented copies are the ones users actually get.

I plan to swap which copies are built rather than bolt metrics onto the hand-written ones. The instrumented pattern is already how every other call in this partial class works: get the method info, call GetExodusEventAttributes, add Path and Method, and on failure add the exception and the response before rethrowing. So I am moving the three link overloads into this file, while the request overloads stay in SearchContext.8.cs. They sit at the end of the class and delegate to InvokeLinkAsync. The hand-written copies go into a new file of repeats that is kept out of the build. The old repeats file drops its copies of the link overloads, and its header comment changes so it only claims the request overloads and the Historical searches as living in the other file. If both copies of an overload stayed in the build, the compiler would report a duplicate member, so the removals are essential.

The repeated copies looked up method info with GetMethod("CmoAbsSearch") and passed only the name. Once a type has more than one overload under a name, that call throws AmbiguousMatchException. So I am passing a parameter-type array holding the ResourceLink type. One thing still needs a check: whether a member named exactly "CmoAbsSearch", "MifidSubclassSearch" or "OtcsSearch" with that signature exists. If none does, GetMethod returns null, and I need to confirm that GetExodusEventAttributes copes with a null method info.

There are some behaviour differences to check. Today a null link or a null Url throws before any request, and a relative Url throws UriFormatException. After the swap, that depends on what InvokeLinkAsync does with the link. It probably POSTs to the link without resending the search criteria, but I want to verify that, because paging must not send the criteria again. The built copies give nextOrDeltaLink a default value, which the hand-written one also did. I should make sure a bare CmoAbsSearchAsync() call does not become ambiguous with the request overload's defaults. The local response is never assigned, so the dispose in the finally block does nothing. That matches the surrounding methods, and I am leaving it as is.

Other places still need a look. The ISearchContext interface should match these signatures. Any sync wrappers or callers that relied on the old parameter defaults need checking too. The new repeats file keeps its overloads without a default on the link parameter. That does not matter for the build, but it should stay recognisably the same member.

Tests should pin several things. Following a next link for each of the three searches should record Method and Path in the Exodus attributes, and a failing link call should add Exception and rethrow. Method-info resolution should not throw AmbiguousMatchException. Reflection should find exactly one public overload per search that takes the ResourceLink. Finally, a paging request should return the next page without repeating the original search body.